Saving objects reports success inconsistently. The file writer finishes with a "done" status, while the other write processors report "ok". Anyone reading a save result has to know both spellings to tell whether a write worked. There should be one success outcome used by every processor.

At the end of both UpdateObject and CreateObject, this file writer sets the server ID and marks the result SaveObjectResult.SaveResults.Done. The other processors in Processing.Writing end a good run with SaveResults.Ok. So the same outcome has two enum values. A consumer that checks only for Ok probably treats a finished file save as unfinished. I want one name that every success path uses. The error and in-progress names get the same clean-up across the writing processors.

I could keep Done and Ok side by side as aliases. I prefer to retire them, because then the compiler flags every leftover reference, and the split cannot creep back. Two things still need a look. Does anything persist or send the numeric enum values? And does any code compare against the old names outside these processors? A test should create and then update a file, and check two things each time: the result is the single success value, and the ID is the file's ServerID.